On the Facebook page, buying a Sherpa level from the store's specials gives no feedback: no popup comes up with the player's level going up. The Facebook scene should show the same Sherpa popup the stats panel uses, and let the player dismiss it with a cancel button.

The Facebook scene builder wires the manager's flash sale popup, credits screen and friends display, but it never creates a Sherpa popup. The popup's construction sits inline in the stats panel, under that panel's transform. So the manager has nothing to bring in when a level is bought, even though it now subscribes `BringInSherpaPopup` to `FacebookStorePane.LevelBought`. Rather than duplicate the popup's parts, I'm pulling its construction into a shared `MenuParts.Sherpa(parent)` that returns the `SherpaPopup`. The stats panel uses it, and the Facebook builder calls it with a null parent and assigns the result to `manager.sherpaPopup`.

On Facebook the popup needs its own `CancelButton`, routed to the manager's `OnCancelSherpaPopupPressed`. It should start parked off screen at (10000, 10000, 10000), the same position cancelling should return it to. A test should walk through the purchase and check three things: the popup moves to (0, 0, -50), `LevelText` reads "2", and tapping CancelButton puts it back at the parked position.